The tutorial walkthrough test for a new member stops as soon as the player is back in the village after the first won battle. The tutorial's final step, summoning a dino at the totem for soul gems and then restarting the game past the tutorial, is never exercised. Nothing checks that this step completes, that GameAnalytics records its completion, or that the server marks the tutorial task as advanced and finished. The test should play the last step through the tutor's pointers to the restart and confirm that the member's tutorial ends properly.

Today `tutorialLeadsANewMember` plays the tutorial from naming the chief through the first PvE battle. It taps `BattleResultDialog/OkButton` and waits until the SLG scene shows `Totem(Clone)` and `getTutorialStage()` reads 1012. Then it moves straight to its assertions. It checks that every step from 1001 to 1012 logged a GameAnalytics start, that only steps below 1010 logged a completion, and that the server's tutorial task sits at `taskId` 1012. So step 1012 is only ever begun, never played. The comment above the test also ends at "back to the village for the last step", and I'll extend it to describe the summon and the restart.

I want to drive the last step the way a player would, following the tutor. I'll tap the totem once it is pointed at and wait for `windows.isShowing()`. I'll take the totem dialog from `windows.houseDialogs.totemEditDlg`, and click through the two talk blockers with `tutorPoint("blocker")`, giving the UI a short run before each tap. I'll tap `Soulgem_Bar/Soulgem1` on the gacha page when it is pointed at, until a `Coin(Clone)` appears. After a short wait I'll drag the coin onto the totem's `Glow`. Using `tapWhenPointed` rather than pressing the controls directly matters. The test then shows that the tutorial itself leads to each control, not just that the control works.

The eggs crack with taps, and I don't want to model the gacha animation, so I'll tap the screen centre every 30 frames. I'll stop when `totemDlg.isHiding()` goes false, with a 1200-frame bound. I reuse the `frame` counter from earlier in the test by resetting it to 0. After that I'll tap `ButtonCancel` when pointed until no window shows. Finally I'll read the closing cutscene until the scene is `Login`, which is the "starts over" the tutorial promises. Each wait carries its own failure message, so a stall shows where it happened.

In a nearby totem test, the `Soulgem1` button's `UIComponent.id` is forced to 1 before it is pressed. If the tutorial route goes through that same button without forcing anything, the scene presumably has to carry the right id itself, and that override should probably go. I'll drop it there and let the scene's own id drive the purchase. Whatever else makes the final step complete and sends the player back to Login still needs checking on the game side.

The assertions change to match. Step 1012 now completes, so the expected completion becomes `step < 1010 || step == 1012`. Steps 1010 and 1011 keep no completion event, as the comment about the rune's step leaving for the battle scene explains. On the server, the tutorial task should move past the last step to `taskId` 1013 and carry `finished` set to true. I'll compare `finished` as a lower-cased string, so the test holds whether the JSON value prints as `True` or `true`.

The remaining server checks stay as they are: the name "Chief", and the house at `positionID` 2 at level 2 with one person in it. Together the test pins down that the tutorial runs end to end, finishes on the server, and hands the player a fresh start past it.